Two bugs in mode 2 of the third-person camera controller. The head-clamp ray is aimed far above the top of the screen, because its viewport height is 75 when viewport y only runs from 0 to 1. The angle-distance check also fails near north, where 359 and 1 are measured as 358 degrees apart instead of 2. Together these break head clamping and the within-3-degree alignment checks whenever the heading crosses 0/360.

InitMode2 sets Mode2Data.clampHeadPositionScreenSpace to 75.0f. That value is passed as the y component to camera.ViewportPointToRay. Viewport y normally runs from 0 to 1, so 75 is probably a percentage typed in the wrong unit. The intent is clearly three quarters of the way up, so I'm changing it to 0.75f and rewriting the comment above the ViewportPointToRay call to match: a point a quarter of the screen above centre. The comment next to lineOfSightMask is a separate matter, and I'm leaving it alone.

Mode2_AngleDistance wraps both angles with Mathf.Repeat into 0..360 and returns Mathf.Abs(b-a). That ignores the seam, so any pair straddling 0 gives a large distance and the within-3-degree checks fail near north. One option is to subtract and fold by hand, using min(d, 360-d). Mathf.DeltaAngle already returns the shortest signed difference, so I'll take its absolute value instead. I'm keeping the Repeat calls even though DeltaAngle doesn't need them, because they are harmless. The result lies in 0..180. A test should check that (359, 1) and (1, 359) both give 2, that (0, 180) gives 180, and that an ordinary pair like (10, 20) still gives 10. For the clamp, it is worth checking that the ray's viewport point stays inside 0..1. A related off-by-one clamp in CGUIAnimatedTexture.Init, which limited the frame to frames instead of frames-1, is being fixed alongside this.